The expiry date written into the second line of the generated machine-readable text is not the card's expiry. It is always one year after the current date. So the code does not match the physical card and disagrees with what GenerarOcr produces. It should use the card's real expiry date.

Right now, line two is built from nationality, the birth date digits, sex and an expiry field. The expiry comes from m_fechaActual.AddYears(1). The comment above it even admits that the card's own expiry is ignored. Any card whose validity is not exactly one year from today gets a wrong yyMMdd segment. That includes renewals, longer-validity cards and reprints. GenerarOcr already takes the date from the card, so the two paths disagree. The fix is to read carneCCPP.dFechaCaducidad and convert it as before, keeping the yyMMdd formatting.

Before relying on it, I need to check that carneCCPP is populated at this point. If dFechaCaducidad can be null or unset, Convert.ToDateTime would give DateTime.MinValue or throw, so that path probably needs a look. Any check digit computed over this segment should pick the new value up automatically. A test should pin down that line two carries the card's expiry in yyMMdd form, not today plus one year, and matches GenerarOcr's output for the same card.